Brick Shot has no paddle yet, so nothing at the bottom sends a falling ball back up. The paddle should step one grid cell at a time along the bottom from the Horizontal axis, exactly as the ball steps. The only grid-stepping mover is named and treated as the ball's own. It should become a general mover that both the ball and the paddle use, without changing how the ball moves, resets or speeds up.

BS_Ball looks up its GridtoMove_Ball component in Start and again in its two reset paths. One reset zeroes input, clears isMoving and returns to posStart. The other adds sp to _RealSpeed and writes it into moveSpeed. Nothing in that mover is specific to the ball. It moves an object one cell per input, interpolates over time, and waits for the previous step to finish. A paddle moving on the same grid needs exactly that. I could copy the class for the paddle, or derive a paddle mover from it. Copying means two step implementations that drift apart, and deriving from a class named for the ball reads badly. So I'm renaming the class to GridtoMove and having both objects fetch it by that name.

Unity requires a MonoBehaviour's file name to match its class, so the file has to move with the rename. Its .meta should probably move too, so the script GUID stays the same and the ball prefab and scene references still resolve. Any other GetComponent<GridtoMove_Ball> or serialized field typed to it still needs a look and an update. In BS_Ball only the type changes; the three lookups keep their surrounding logic. A test should pin down that the ball still starts with zero input, returns to posStart on reset, and gets moveSpeed raised by the added speed. It should also check that the paddle's mover steps by gridSize and is cleared by its own reset.